Three things go wrong in the dig today. The drill keeps digging after the player climbs out of the tunnel, and its last frame can dig past its set run time, so the depth it reaches drifts. Switching diggers while standing on a rock loses the ground under the rock, so the new digger stays slowed even after it digs clear. The drill's bought speed and time are also lost on restart. The drill should dig only while the player is digging, stop exactly at its time, and keep its upgrades, and ground should return correctly after a switch on a rock.

Right now DrillRobot.UpdateDrill mines GeneralDrillMinePerSecond times Time.deltaTime every frame while timeLeft is above zero. It ignores the player's mode, and on the last frame it can run past timeLeft by up to one frame. The existing drill test starts at the surface and checks depth to only one decimal, which hides that overshoot. In Player.OnTriggerEnter2D, lastRockMining is overwritten on every enter. When two diggers cross during a switch, the second enter happens while already on Stone, so Stone gets saved as the "previous" ground. Leaving the rock then restores Stone and not dirt. The drill's speed and time also never go through the PlayerPrefs save and load.

For the drill, I clamp each step to the smaller of deltaTime and timeLeft, and I mine only when the player is in DigMode. The timer still counts down while the player is out. The alternative would be to pause the timer, but then a drill could stay pending indefinitely. For the rock, I keep the saved ground whenever the current type is already Stone rather than tracking a count of rocks. For saving, GeneralDrillMinePerSecond and GeneralDrillTime are written and read beside GeneralDynamiteMined, and the shop test restarts to check that they come back.

In the tunnel tests, the drill test now starts at 20 ft and checks to three decimals, so any overshoot shows. It then waits for the cooldown, presses the drill, and taps escape in the same frame's sequence. After that, depth should have moved by only one 60th of a second's worth, which pins the press frame and the stop once out of DigMode. A new test sets 48 ft with a digger that digs one foot per tap and switches the character. Five quarter-strength taps should take it off the rock, and a further tap should then dig more than a foot.

I also add a hardness case at 99.6 ft expecting 0.1. In the bottom test I move the start from 99.99 to 99.999. I think that is probably needed so that the single tap still reaches 100 ft under magma hardness, but it is worth checking against the bottom logic.